When the repository service answers a profile read with a failure, the read methods in RSCommunicator log the error but do not report failure to the caller. This affects user and group profile reads, with and without a lock. Callers may then treat a failed read as successful. Failed responses should be returned to the caller as an error.

In ReadUserProfile, ReadUserProfileWithLock, ReadGroupProfile and ReadGroupProfileWithLock, the branch for a non-success response only calls logger.Error with the profile name and response.GetResult(). It leaves the local result variable alone. I can't see how result is initialized before the try, but it is probably something a caller could take as non-failure. So the method returns whatever result held before the failed response. The catch block likely handles exceptions on its own, but a clean failed response slips through.

The smallest consistent fix is to set result = RSResult.Error in each of those else branches, next to the existing log call. I'm leaving the log message as it is. I could map the server's specific result code into RSResult, but I don't know that the enums line up, so a plain Error is the safer signal. The other RSCommunicator methods likely have the same pattern and still need a look. A test should feed a failing response to each of the four reads and assert that RSResult.Error comes back.